Some tender-list versions configure their node hierarchy only down to the 汇总 level and have no deeper project levels. Opening a 投标报价清单 for such a version breaks the structure view, and clicking the 分部分项 table fails instead of rendering it. When the document has a 汇总 element, 分部分项 should appear under it. Otherwise it should sit directly under the root. In both cases clicking it should show the rendered table. Without this, these versions can't be browsed at all.

When the loaded document contains the 汇总 element, the tree builder adds the summary node and then reads MyNodeLst[3] to count the next level. If the configured list stops at 汇总 there is no fourth entry, so that read fails. In the branch without a summary, the cut-over to flat SetNode handling is `Count < 3`, and the recursive path uses the same bound. A shallow list therefore falls into logic that assumes deeper levels. I'll add a `Count < 4` guard right after the summary node is created. When it hits, I call SetNode with sumn as parent and skip the deeper lookup. I'll also raise both existing `< 3` checks to `< 4` so all three places agree on the threshold instead of patching only the failing spot.

The click handler's 分部分项 branch tests only `SelectedNode.Parent != null` and then dereferences `Parent.Parent`. A table hanging one level under 汇总 has a root as its parent, so that throws. It needs a `Parent.Parent` null check too.

While I'm here, a few related fixes. XslUseFile.xml is saved and transformed through a relative path, which depends on the working directory, so I'll anchor it to CurrentEXEDirectory. GetXSDfiles should clear XsdList so that loading a second file with another version doesn't keep the old schemas. The pipe client should be closed after reading.

The test builds a throwaway 3.0 version with a four-node GetInfo and a permissive xsd, and reuses the 1.0 分部分项 stylesheet. It loads the sample once with 汇总 kept and once renamed so it is absent. It checks the tree text in each case, clicks the 分部分项 node and asserts that OK.html contains 配管.